The fitting code no longer compiles against the renamed enum members and types in the shared data model. The fit-method, matrix-field-type and log-level names it uses no longer exist, and related code elsewhere has the same break (for example, the best-fit search value). The fitting code should build again and behave as before. Constraints should still apply only to the two constraint-capable fit methods. Expressions should still be evaluated against the same matrix field, and the coefficient warning should still be logged at the same level.

Today the check for whether a transform's constraints apply needs two things. There must be at least one entry in FitSettings.FitConstraints, and the used fit method must be FitMethod.nonlineark or FitMethod.logisticrk. The evaluator for constraint expressions is built for the first input matrix with MatrixFieldType.fit. When a coefficient cannot be applied, a message goes out at CalculationLogLevel.essential, and then the code throws. All three enums now have new member names in the shared model, so these references break the build. Other consumers are being updated in the same sweep: BestFitSearch becomes BestFit, and PlexesContainer becomes MultiplexSettingsContainer.

The fix is a straight rename to the matching new members. nonlineark and logisticrk map to Item4PL and Item5PL, which are probably the four- and five-parameter logistic methods. fit maps to Numeric, and essential maps to Summary. I'm not adding fallbacks or string-based matching. The meaning of each value should stay the same, so the logic around them stays unchanged, including the HasValue guard and the throw after logging. I still need to check that each new name is truly the same value as the old one. A wrong pairing would quietly turn constraints off, or read the wrong field, with no build error. A test should pin this down. Constraints should be applied for both logistic methods and skipped for the others. A coefficient failure should log at the summary level before throwing. Serialized settings files that hold the old value names also still need a look.